The cyclical difference for floats and `flong` gives wrong answers. For 0 and 350 on a 0–360 range it returns 170 instead of 10. For 0 and 180 it returns 0 instead of 180. Cyclical distances should be the true shortest wrap-around distance, which can be exactly half the range.

Right now `DifferenceCyclical` takes |b − a| and keeps subtracting half the range while the value is at least half. That is not a wrap-around at all. A distance of 350 on a 360 span becomes 170 when it should be 10, and a distance of exactly half becomes 0 because of the `>=`. The fix is to fold the distance back across the whole span: while diff is greater than half, replace it with Abs(range − diff). If diff lies between half and range, this gives the short way round. If diff is larger than range, the Abs turns it into diff − range and the loop keeps reducing it. Using `>` lets exactly half stay as the answer. I keep a loop rather than a modulo so the float and `flong` versions stay the same shape.

A zero-width range still loops forever whenever a ≠ b. The `flong` doc comment needs to say that, and its stated result range changes to [0, half]. The float summary needs the same wording fix. Tests should cover 0/350 → 10, 0/180 → 180, −350/350 → 20, and an `flong` case where 200 on a 360 span gives 160.